The unit predicate `IsDead()` returns true for units that are alive. Every caller and comment therefore reads backwards; NPC_370_Girl's targeting comment, for example, talks about keeping a "dead player". Rename the predicate so its name matches what it reports, without changing any runtime behaviour.

Right now `UpdateNpcBase` keeps `_attackTarget` when `IsDead()` is true and the target is of `EntityData.PlayerType`; otherwise it looks up a new target every update. The comment faithfully describes that as keeping a dead player, which makes no sense for a boss. The predicate's own implementations show the real meaning. `NPC370Stone` computes its result from `_state == StateAlive`, and the base defaults return true. The buffs call `ExpireNow()` when `!IsDead()`. So "true" means alive, and only the name is wrong.

I could flip every implementation to return the opposite and negate each call site. That touches much more logic and risks missing one, which would silently flip targeting or buff expiry. Renaming to `IsAlive()` keeps every truth value identical. It has to go on the `IAttackerUnit` interface and every implementer and override, including `BaseDynamicObject`, `BasePlayerBuff`, `ClashAttacker`, `NPC370Stone`. Every caller changes with it, and files not covered here still need a look. Misleading comments get corrected alongside. Tests should pin that a living NPC reports `IsAlive()` and not `IsKilled()`, and that a living player target is retained.